The alarm code generators no longer build. Names they reference in a shared model have been renamed. The alarm property for an ID is now `Id`. File-limit types and editor positions have new names. Alarm states are named differently too. The generators need to compile again and produce the same ST output, with error pragmas still pointing at the alarm's ID field.

This file writes CASE branches for alarms into the deactivation method. The first spot only writes a branch when the alarm has its own non-empty Deactivation. The second also writes one when the alarm group has a deactivation expression. In both places the branch starts with `Utils.GetErrorPositionPragma(alarm, AlarmProperty.ID)`, so a compile error in the expression jumps the editor to the alarm's ID. The enum member `AlarmProperty.ID` has been renamed to `Id`, so both calls fail to compile. I change the member name only. The pragma target and the enum label built from `alarm.ID` stay as they are, since the alarm's `ID` property itself is not part of the rename.

The same rename has to reach every other `GetErrorPositionPragma(..., AlarmProperty.ID)` call in the code generation project. The other generators also need the renamed `FileLimit`, `EditorPosition` and `AlarmState` members. For the state rename I still need to confirm the new members keep the same numeric values, because they set the display-options array bounds. A test should compare the generated deactivation code, including the position pragma, against the output from before the rename.